The Katerpillar class has a public field whose name is misspelled with three r's, and the component code carries dead or needless locals. The code should read cleanly and be spelled correctly, with no change in how the game behaves.

The Katerpillar field currrentPathNode defaults to -1, the same value FindNearestPathNode returns when no node is close enough. Because the field is public, renaming it to currentPathNode breaks every caller. The game setup code assigns it on _katArray[0], so that line must change along with this file. I still need to search the project for any other reference before the build will pass. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value.

In CopyTo, snakeComponent is cast from obj and then never used, so I can delete it safely. In the collision handler, the local speed exists only to hold 0f before it is assigned to aipFollower.Speed, so I can assign 0f directly. CurrentPathNode = 30 stays as it is, since 30 lies past the last node, Path25, and that is what halts the follower. A check should confirm that the follower still stops with zero speed and that the head still starts at -1.